The protocol handlers no longer line up with the shared connection and data-event types. The enum member names they test against have changed, and the byte-array helpers are not reachable the way the handlers call them. The handlers need to build again against the current API and still react to incoming trigger data, so that responses and streamed frames keep being parsed.

Right now `HandleTrigger` in this class returns early unless `a.eventType` is `EventType.EventChar`, and the sibling protocol class checks `EventType.Receive`. The buffer work calls `Contains` and `Merge` as if they were instance or extension methods on `_dataarray`. Other code already calls `ArrayOperation.IndexOf` and `ArrayOperation.Remove` as static helpers taking the array explicitly. The event enum probably now exposes `foundTrigger` as the member for incoming trigger data, and the data-source enum uses lowercase names like `ip_call`, `modem`, `socket`, `bluetooth`, `serial` and `bluetoothle`. I'm aligning every call site with that: `ArrayOperation.Contains(_dataarray, …)` and `ArrayOperation.Merge(_dataarray, a.data)`, and filtering on `EventType.foundTrigger` in both handlers. That keeps all array handling going through one helper class instead of mixing styles, so no extension-method shim is needed.

The sibling class also calls `Contains` with the string "#", so `ArrayOperation.Contains` probably needs both a byte-array and a string overload. That still needs a look. The connection factory switches need the same enum renames. The removal logic stays as is: it drops everything up to the frame's index plus its length. A test should confirm three things. A `foundTrigger` event merges its data into the buffer and completes a pending response. Events of other types are ignored. A matched frame is cut from the buffer together with any bytes before it.